When I copy an event command that refers to an item in the event's own database, such as an integer add whose target is a local "Score" item, and paste it into a different object's event, the result is wrong. The target event gets its own copy of the item, but the pasted command does not reliably point at that copy, and the original object's command can end up re-pointed as well. Pasting across objects should leave the source command alone, and the pasted command should use the target's item. The editor should also show that item's name.

Today, when I paste across objects, the copy buffer holds deep clones of the command items. The EditEvent paste loop adds each one to the flow. When the source list is a different one, the editor then re-points the pasted commands' database references at duplicates created in the target event's database. The duplicate gets a name like "Score(<date-time>)". In principle the hero keeps "Score" and the enemy gets its own copy.

The cause is probably that DeepClone does not clone deeply enough for the parameter. The editing item behind the parameter, lEditListItem, stays shared with the original command. So the re-pointing that CopyEvent does lands on the source command instead of the pasted one. The right fix is in the paste loop. For every pasted item that has a real EventID (not -1), I rebuild its Parameter: I create a fresh parameter object from the event DB and load it from the original's save string. That gives the pasted command a parameter of its own before any re-pointing happens. I could try to make DeepClone itself deep, but that touches every parameter type and every other caller. Going through OutputSaveStr and InputLoadStr reuses serialization that already exists and round-trips every parameter kind. Items with EventID -1 have no database entry to build from, so I leave those alone.

The test needs to drive this through the real UI. It adds a "Score" item through the local database editor's add button, answering the name dialog. It adds a StageEvent_IntDataBaseValueAdd command from the tree. Then it opens the data-item picker from the parameter panel's btnSetDataBaseItem. That picker is modal, so I use a short Timer that finds frmSelectDataItem among the open forms. The timer picks the event database in cmbUseDataBase and finds the item in the tree, then clicks OK. After that the test copies, switches EditEventStarts and EditObject to a second object, and pastes.

To reach controls inside nested controls and forms, Ctl has to accept any Control, not just EditEvent. It should look the property up on the runtime type instead of on EditEvent. Existing calls keep working because EditEvent is a Control.

There are three assertions. The flow's first row text is "加減算する(" plus the name of the target's first data item plus "=0+0)". That shows the UI draws the pasted command against the duplicated item. The pasted Param_IntDBValAddEvent.refItem is the very same object as the target list's first data item. The hero's command still refers to the hero's own first data item. That last check is the one that catches the shared-parameter bug.

Finally, the shared project in Wire is created under a fixed temp folder. Other test classes are also moving to random folders so parallel runs and leftover files do not collide. I should put this project under a random file name folder as well, so it gets a fresh location. I am leaving the NewObject path as it is for now.